In the resource-data reader for this record type, the fixed field widths passed to readCString for szName, szIcon and szDesc are held in locals with meaningless names (i1, i4, i5). A reader cannot tell which width belongs to which field without cross-checking the comments. The names should make the pairing obvious, with parsing behaviour unchanged.

In resource data each string takes its full field width with no length prefix. The code reads szName with a width of 64, szIcon with 64 and szDesc with 256, and returns early if readCString reports anything other than TDR_NO_ERROR. Those widths sit in locals named i1, i4 and i5. The numbering is unclear and tells nothing about which field each value sizes. A reader checking the comment's byte tally (4+64+4+4+1+16+64+256 = 413) has to match up the numbers by position. I'll rename each local after the field it sizes: iSize_szName, iSize_szIcon, iSize_szDesc.

I considered passing the literals straight into readCString, but a named local keeps the width visible in one place and reads more clearly beside the comments. The values 64, 64 and 256 stay the same, and so do the call order and the error checks. This is a pure rename, so parsing output cannot change. Any existing round-trip test of this record should pass untouched. The new names must not clash with other locals in the method, and I still need to check for that.